The axis tripod icon gets clipped when it is rotated. Parts of the axes disappear because the orthographic depth range is a fixed ±10. That range does not follow the tripod's axis length. The icon should stay whole at any rotation and any axis length.

The projection setup maps the viewport one-to-one onto pixels with glOrtho, origin at bottom-left. The near and far planes are hard-coded at -10 and 10. Since x and y are in pixels, the tripod's axes are probably sized in pixels too, via m_axisTripod.AxisLength. Once the tripod rotates so an axis points toward or away from the viewer, its z extent can reach the full axis length. That length is very likely much larger than 10, so the tip gets cut by the depth planes.

Picking a bigger fixed constant would only move the problem. I'll make the depth range depend on the tripod: ±2 × AxisLength. That covers an axis lying fully along z at any rotation, with margin, and any arrowheads or labels are probably within it. Depth testing is off for the icon, so a wider range costs no precision we care about. A test should rotate the tripod so each axis points along ±z and check that the whole axis still draws.